When a temporary order holds several lines for the same returnable product, the returnable-product query returns duplicate rows, so quantities or deposit lines can be counted more than once. The query should yield one row per returnable product, however many order lines reference it.

The query joins ProductReturnable to TemporaryOrderItem for the order in @orderId and the product from PR_ProductID. It then left-joins TemporaryOrderItem a second time, as TemporaryOrderItemReturnableProduct, on the same OrderInternalId and ReturnableProduct.PRD_ID. This second join only appears to check whether the returnable product is already on the order. If the order has more than one line for that returnable product, each of those lines multiplies the result rows. That is where the duplicates come from.

I'll change the left join to point at a derived table of distinct OrderInternalId and ProductInternalId pairs. That way it can match at most once per order and product, and its null/non-null meaning stays the same. I could wrap the whole select in DISTINCT instead, but that could also merge rows that really are separate lines from the first TemporaryOrderItem join. That join may need its own review, and I should check what the select list reads from the aliased join. A test should use an order with two lines for the same returnable product and assert that the row count equals the count with one such line.